VehicleInfo does not expose members under the names the rest of the game uses. Callers refer to the car record, the engine data and the human flag by different names, so the project does not build. VehicleInfo should offer the names its callers expect, keep the same data behind them, and set engine acceleration and drift power as before.

Today VehicleInfo keeps the chosen car in a public field called carInfomation. Its constructor builds a WMCar_EngineData from that car. When an acceleration value is passed, it writes it to engineData.accelRatioCurrent. It always writes the drift power from GameData.GetDriftPowerFromClass to engineData.driftPower. The calling code expects carInfo for the car record, and the engine data fields as cmk and cmt. I still need to confirm that WMCar_EngineData declares those two names. Callers also read engine data, the car record and whether the vehicle is the player's under engData, mytraffic and isme. Those names are unclear, but callers depend on them, so I keep them exactly.

I rename the field to carInfo rather than keep both. A second public field would let the two drift apart. For the other three I add read-only properties over engineData, carInfo and human. That matches how LevelInfo is being given aliases, and callers cannot reassign the data through the new names. The null check on accel and the float cast stay as they are. A test should build a VehicleInfo with and without an acceleration value. It should check that cmk receives the value when one is given and that cmt is set from the car's miracldLvl. It should also check that engData, mytraffic and isme return the same objects and flag passed in.